In the African Wildlife bonus map, a second bonus round doesn't behave like the first. Tree presses can be handled more than once, state from the previous bonus carries over, and spots whose symbol is already revealed on a stage still act as open picks. Each bonus should start clean: one press gives one pick, and revealed spots are no longer pickable.

The listener-removal loop in Africa_BonusCtrl takes onMapBtnClick off each handler's own gameObject. The comment there admits that _addMapListener registers on m_goMapTreeRock, so the removal never reaches the delegate that was actually added. Every later bonus probably stacks another onMapBtnClick on the same rock, and one press then fires several picks. I'll remove from m_goMapTreeRock so it matches the registration. I won't move the registration to the handler object, because the press is probably meant to come from the tree/rock object. The reset routine clears m_bBonusSpinAck, m_bBonusSettleAck and m_bMapIsClicked, but it leaves m_bBonusStartSettleAck alone, so its value from the last bonus survives into the next one. It should be cleared with the other ack flags.

When a stage is set up, spots listed in Symbol_Show_In_Each_Stage get the car light and symbol turned on. They stay out of vecTreeNotClicked, yet m_bthisMapIsOver is never set for them. The click path probably checks that flag, so those spots still look open. Setting it there makes them count as finished.

Tests should cover two bonuses in a row: a single Tree press must produce exactly one pick request and one reveal. A stage whose symbols are already shown must ignore presses on those spots.